On the sales return form (frmReturPenjualan), most controls beyond the item prompt do nothing. The Del, Disc and SN buttons on each line and beside the grid, F1 in the new line's item cell, and the F3 search box are dead. So are the prev/next navigation, the branch prompt, the barcode scan button and the print choices. The due date does not follow the term, and PPN and netto do not update. Quantity and warehouse can also be typed on serial-tracked lines, which lets them drift from their serials. The form should behave like the other transaction forms.

The form's partial class currently stops after the item prompt and the line edit call that wraps ShowEditTransaksi. The designer has the line buttons (repDelete, repEdit, repSN and SimpleButton10 to 12), reLookNama, the search panel with its two pictures, txtTerm, txtToko, txtPpnPersen, txtPpn, txtLain2, cmdNext and cmdPrev, and the three print panels. None of them have handlers, so they render but nothing happens. The fix is to wire each one to the routines the form already has: DeleteGrid, frmEdit, frmSN, PromptBRG, RefreshGrid, RefreshGridSN, HitungTotal, SetLookUpGD and RefreshData.

Several controls do the same job, so I give them one handler with several Handles clauses. The grid's Del button and SimpleButton10 share one handler, and the same goes for the edit and SN pairs, PPN and Lain2, next and prev, and the buttons in each print panel. I tell them apart by `sender Is`. This keeps the click path and the Ctrl+Enter path on the same code. On the item cell, a plain Enter still moves on and typed characters are dropped, because the item has to come from the prompt. The lookup editors pop open as soon as they are shown.

For serial-tracked lines, the serials are the source of truth for quantity and warehouse. So ShowingEditor cancels QTY and GD when TRACKING is "1", but only on saved rows. The new item row exits early, since it has no tracking value yet. FocusedRowChanged and RowCellClick also have to skip the new item row and negative handles before reading RECNUM. For the row-number columns, ListSourceRowIndex is negative on the new row, so that row shows the view's RowCount instead of an index.

Printing runs in three steps: type, then media, then form. A Struct slip sent to the printer skips the serial panel and prints at once. Cetak picks the report file from TipeCetak, resets the panels, calls sp_createSNRETURJUAL with the numbering flag, and then resets bPrint and the data. Navigation sets bDariNavigasi around RefreshData so that loading another return is not taken as an edit. The term handler sets dtJTGL from dtTgl plus the term in days.

The return loader and HitungTotal already use parameterised queries through two private helpers, FillDataSet and ExecuteParamSQL. The new code needs the same thing for the serial procedure. Rather than keep a form-local copy, I move every call to the shared GetDataSetParam and ExecuteSQLParam and delete the private pair. I still need to check that the shared helpers bind @p0, @p1 and so on in the same order and open and close CN the same way. Every remaining FillDataSet call in both partial files, including the last-price lookup in PromptBRG, must switch over, or the class will not compile. Text that still goes into string filters, such as the search term, branch code and faktur, passes through SqlText as it does elsewhere on the form, except the faktur in the report filter, which has its quotes doubled.

Tests should cover these points. Moving focus or clicking a saved line loads its serials into the side grid, and the new row does not. QTY and GD refuse to open on a tracked saved line but open on the new row. Ctrl+Enter on each line button matches its click. Typing in the search box filters by name, and Escape or the close picture restores all lines. Changing the term moves the due date. Leaving the PPN percent recomputes PPN from the line totals and updates netto. A Struct sent to the printer prints without the serial panel. Next and prev load the neighbouring return, or stay put when there is none.